The sensorless nominal current property on the motor model writes its value as a numeric item but reads it back only as a parameter item, so a value that was set does not read back. Reading should return values stored either way, so round-trips and existing files both work.

Right now the getter of CurrentNominalSensorless looks up "CurrentNominal_Sensorless" through TryFindEntryItemByName with an IParameterItem out type. The setter, though, goes through EntryModifier.AddNumericItem. The existing comment already admits that the item kind read and the item kind written differ. So whatever the setter stores probably isn't a parameter item, the typed lookup skips it, and the getter returns null after a set. I could make the setter add a parameter item instead. But other code may expect the numeric item, and I'd rather not change what gets persisted. Widening the lookup to IInfoNumericItem covers both cases, assuming parameter items implement that interface, which I still need to confirm.

That assumption matters in one more way: files that hold a parameter item under that name must still read correctly. I'll reword the comment to describe this. Tests should check that setting a decimal reads back the same value, that null clears the item, and that a file with a parameter item of this name still yields its value. I also want to look at the other motor properties for the same mismatch.